Selecting a built pylon should fill the edit form with its saved parameters (Z, width, length, height, thickness, rotation angle, bar counts, diameters and stirrup step), but reading them back fails or gives the wrong fields. Built pylons also get one bar too many on each long face, which overlaps a corner bar. A face set to N bars should show exactly N, corners included. Each bar should be drawn once, and the form should show what was actually built.

When a hit pylon is selected, the code takes the name of child 1, the name holder that BuildPylon3 parents after the merged mesh. It splits that name on spaces and reads fixed positions. `StepTransRein1` reads `excol[-22]`, and a negative index on a `List` always throws, so the form can never fill completely. The stored name is probably joined with underscores, as alternating key and value tokens. If so, a space split yields too few tokens and the earlier reads fail as well. I will split on '_' and read the value positions 7, 9, 11, 13, 15 and 17 for the geometry, then 22, 27, 31 and 36 for the rebar fields. These positions need checking against how the name is built so that every read gets a value and never a key.

The face-bar loop runs `x - 1` times and adds one bar on each of two opposite faces per pass. The corner bars already stand on those faces, so the intermediate count should be `x - 2`. The spacing `olen` already divides by `x - 1`, which fits `x - 2` bars between the two corners. Counts of 2 or less then add no face bars. The same off-by-one appears in the other builder loops (`numRx`, `numRebX`), so I will fix them all together and bring their comments into line.

A test should build a pylon with 5 bars a face and count the vertices carrying the rebar colour. That count should equal two faces times 5 bars times the vertex count of one cylinder, so no bar is drawn twice. The existing mesh test's comment should then say 2 x 3 face bars.